When the server runs under a non-English regional setting, the last-modification date that FileOperation writes into FILEMASTER can come out with locale-specific separators, and the database may reject or misread it. The date text sent to the database must keep the same MM/dd/yyyy HH:mm:ss form no matter what culture the server uses.

The method that stamps FILEMASTER builds its UPDATE by concatenating gu.GetDateTimeofServer().ToString("MM/dd/yyyy HH:mm:ss") into the SQL text. That looks fixed, but in .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators. Under a culture that uses "." or "-", the literal ends up in a shape the database does not expect, and LAST_MODIFICATIONDATE is then rejected or stored wrong. The cause is that the thread culture is applied implicitly.

Parameterising the query would be cleaner, but the code around it passes raw query strings to UpdateFileInformation, so that would be a wider rework. The smaller fix is to pass CultureInfo.InvariantCulture to the same format call and add a using for System.Globalization. That keeps the output identical on en-US servers. The same pattern appears in the other date-to-SQL spots across the project, so those get the same treatment. A test should set a culture such as de-DE, run the formatting, and check that the output uses "/" and ":".